Several small glitches in the annotator's main window need fixing. When switching into multi-pen mode while the mouse or scroll/move tool is active, no drawing tool is selected, so the pens do not draw. Side plates such as the colour plate, stamp plate, submenu and photo viewer open in the wrong place when they sit left of the menu, because their width is misjudged. After dragging, the main menu cannot be placed as low on the screen as it should. Deleting whiteboards leaves stale thumbnails in the whiteboard menu.

For multi-pen mode, the `MultipenMode` branch sets the background mode and adds the frame canvases, but it never touches `mainMenu.currentBrush`. If the user was on `BRUSH_MODE.MOUSE` or `BRUSH_MODE.MOVESCROLL`, that brush stays active and the pens do nothing. I want to pick a real pen in only those two cases and leave any other brush alone. Calling `mainMenu.color_1_Click(null, null)` uses the menu's own path, so the selection and the menu's visible state stay in step. I still need to check that the handler accepts null arguments.

In the plate positioning loop, `plateWidth` falls back to `ActualWidth` when `Width` is NaN. A plate's root is a Canvas, so `ActualWidth` is 0, and a plate placed to the left gets `menuLeft - 0` and overlaps the menu. Setting an explicit width on each plate would break whenever its contents change. Instead I measure what the plate holds: call `UpdateLayout` and then `VisualTreeHelper.GetDescendantBounds`, and use its `Right`. If the bounds are empty I use 0, which is the old result. An explicit `Width` still takes priority. A test should check that a left-side plate's right edge meets the menu's left edge.

In `finished_moveMenu`, the vertical clamp uses `mainMenu.ActualHeight`. That height probably includes more than the visible bar, so the menu is held too high. Clamping against `mainMenu.menuPanel.ActualHeight` lets it reach the bottom. The horizontal clamp keeps using `ActualWidth`.

In the whiteboard delete case, the loop removes whiteboards, and then `reDrawGrid` runs while `whiteboardMenu.thumbPanel` still holds the old thumbnails. I clear `thumbPanel.Children` first, so nothing stale is left. I still need to confirm that the grid redraw or the menu refills the thumbnails afterwards.